The two small "create" dialogs used by the property bag editor and the style bag editor, one for a new extended property and one for a new style, are two copies of the same form. Each has its own name box, a second drop-down, OK and Cancel, the same layout code, the same way of proposing a free default name, and the same OK handling with warning boxes. A fix or layout tweak to one has to be repeated by hand in the other. I want them to share one implementation while each keeps its own behaviour and messages.

Right now CreateExtendedPropertyDialog derives straight from Form and builds its controls in its own InitializeComponent: a "&Name:" label and text box, a "&Type:" label with a drop-down list, and OK and Cancel buttons at fixed positions in a 288 by 103 client area. Its constructor fills the combo with a TypeEntry per value type, selects the first, then loops "Property1", "Property2", … until IsNameUsed says no, and selects that text. OnOkClick trims the name, warns if IsValidName fails, warns "A property named '…' already exists." if the name is taken, and otherwise builds a PropertyBagEntryDescriptor and closes with DialogResult.OK. CreateStyleDialog repeats the same structure almost line for line, only with a "based on" choice, an empty-name check and "A style named '…' already exists."

The cause is plain duplication: the controls, the naming loop and the OK sequence are identical, and only three things vary between the dialogs, namely how a used name is detected, what extra rule a name must satisfy, and what gets created. That maps neatly onto an abstract base form, CreateNamedItemDialog, with abstract IsNameUsed, CheckName and CreateItem, and with the shared OnOkClick calling them in a fixed order. I could pull only the layout into a static helper and leave each form with its own OK handler, but that keeps two copies of the validation flow, which is the part most likely to drift. So the base owns the flow, and the subclasses reach the combo through a ChoiceComboBox property instead of their own field.

CheckName returns a warning string or null instead of showing a box itself, so the message box stays in one place. The base builds the "already exists" message from an item kind passed to the constructor ("property", "style"), so the wording each user sees stays as it is today. The order stays the same too: the name rule is checked first, the name is only tested for duplicates afterwards, and the item is created only when both pass.

Some edge cases need care. ProposeName in the base calls the abstract IsNameUsed, so it must run only after the subclass has set its own state. The subclass constructors assign propertyBag or namedStyles first and call ProposeName("Property") or ProposeName("Style") last, never from the base constructor. The null propertyBag path in IsNameUsed and the case-insensitive comparison of style names are untouched. Because the base is abstract, the Windows Forms designer will probably no longer open these dialogs, which is probably fine since the layout is hand-written anyway.

Beyond this file, CreateStyleDialog moves to the same base with its empty-name check as CheckName. The base takes the choice caption and title as constructor arguments. I'm choosing private protected for the members so that only these subclasses in this assembly see them. That needs C# 7.2 or later, so the project's language version still needs a look. The small DialogLayout helper for placing OK and Cancel is there for the editors' dialogs, and how the base uses it needs checking. This file no longer needs System.Windows.Forms.

A test should cover the following. A fresh dialog proposes the first unused "PropertyN" and has the first type selected. OK with an invalid name shows the letter/digit/underscore warning and leaves ExtendedProperty unset. A duplicate name shows "A property named '…' already exists." A valid name yields a descriptor with the chosen type and, for string, an empty default value, and closes with OK. Cancel still returns DialogResult.Cancel. The style dialog gets the same checks with its own message texts.